Deactivating an operator does not deactivate that operator's certifications. The cascade only happens when the operator was already inactive before the update. Separately, the row-trimming routine crashes when a string property is null. Both should behave correctly: certifications follow the deactivation, and nulls do not throw.

In the operator update path, once auditMgr.HasUpdateOldToNew reports that Active changed and the audit detail is recorded, the code checks opr.Active == "N" before looping over opr.Certifications. opr.Active is the old value, so the cascade fires when an inactive operator is reactivated, not when an active one is deactivated. The incoming value, active, is what should be tested for "N". The assignment of active to opr.Active probably comes later, so I check the parameter and don't move code around. A test should set a "Y" operator to "N" and confirm the certifications get updated, and also confirm that going from "N" to "Y" leaves them untouched.

In the trimming helper, x_property.GetValue can return null for a string property, and ToString() on it throws. I coalesce to string.Empty so nulls become empty strings. That does change null to "" on the row, which is probably fine for import data. I'll add a test with a null string field.